On Mono the PPS reports form opens broken. The protocol combo box shows no protocol selected, the ward survey grid leaves its Ward, Ward survey date and Patients columns empty, and so nothing can be picked to report on. The reports also seem to run on analysis data that lacks the mixed tables and added columns (such as the patients' age) that the analysis itself has. The form should come up with the first protocol selected and the survey grid filled, and the reports should see the same prepared data as the analysis does.

The form's constructor wires cmbReportsPPSProtocol to bsReportsPPSProtocol right in its initializer. It sets dgvReportsWardSurveys.DataSource to bsReportsWardSurveys just after adding the three text columns. At that point neither binding source has a DataSource or DataMember yet. Those are set later, in the loading code, after the SearchListWardSurveys fill. On .NET this is fine, because the controls pick up the list when the binding source changes. Mono seems to map each column's DataPropertyName (w_code, s_dt, CountPats) only when the grid is bound. It also seems to choose the combo's first item only when it is bound. Both controls were bound to empty sources, so the grid columns never get mapped and the combo selects nothing. UpdateReportsWardSurveys then probably filters on no protocol.

The simplest fix that keeps the layout code as it is: I take the DataSource assignments out of construction and make them right after each binding source gets its DataSource and DataMember. I could instead rebind on the binding source's ListChanged event. But that adds handlers for something that happens once per load, and the export form already uses rebinding for a different reason. The SelectedIndexChanged handler on the combo will fire when it is bound. It calls UpdateReportsWardSurveys before reportingContext exists. I need to check that this call copes with the context not being built yet. The explicit call at the end of loading still does the real update.

For the data, LoadAnalysisData currently calls UpdateExistingSources, PrepareAdditionalSources and FixEmptyTables itself, after ExportForAnalysis. So any other caller of ExportForAnalysis, the reports included, gets a context without the mixed tables and added columns. I am moving those three calls to the end of ExportForAnalysis, after the per-protocol tables are merged into one context. LoadAnalysisData then just returns its result. The reports also need their template support initialised with the analysis context. That should happen after the ReportingContext is created and backed up, and before the first UpdateReportsWardSurveys. The TESSy export grid hides lowercase data columns. I am relabelling p_age_p1 and p_age_m1 as Age and AgeMonth so they stay visible, with visibility now read from the header text.

A test should check that ExportForAnalysis alone yields the added columns. For example, for one patient, dtHAIPPSPT should have an Age value of "67". Checking the combo selection and grid columns on Mono needs a manual run of the reports form.